The list holding extracted string literals is spelled inconsistently across the Upgrader code. It appears as quatsStringList, quotsStringList and the public property QuatsStringList. The misspellings make the code harder to search and read, and a wrong variant is easy to pick by mistake. Every reference, including the public property, should use one correct "quotes" spelling. Behaviour must not change.

Today the line parser pulls quoted literals out of a source line, stores them in a list and replaces each with a QUAT#nnn token. The token number is zero-padded to three digits from the list's count. That list lives under several names. The main upgrader class uses the private field quotsStringList. FullLineStructure has a protected quatsStringList with a public QuatsStringList property. The parsed method-info classes also expose QuatsStringList, which FullLineStructure sets when it hands the list down. No logic is wrong. It is purely a naming problem, but "quat" reads like quaternion and the two spellings are easy to confuse. So I want one name, quotesStringList, with the property QuotesStringList.

Because the property is public and assigned from other classes, renaming it in FullLineStructure alone would break the build. Every setter call has to move with it: the upgrader's FindQuotes path, the parameter-list construction, and the ParsedMethodInfoMethod and ParsedMethodInfoString assignments. The lookup that swaps a QUAT# token back uses quatsStringList[num - 1] and needs the new name too. I'll leave the QUAT# marker text and the local quatStr/quats variables alone. Changing the marker would alter the token format and its fixed 8-character substring. The doc comment mentioning the list should be updated. A compile is the main check. A test that round-trips a line with string literals and expects identical output would confirm nothing changed.